Resolving possible values for linked or dependent combobox parameters sometimes fails because the collection of possible tables can contain empty (null) entries. Those entries make value resolution throw instead of finishing. Null tables should simply be ignored, so the remaining tables still yield their possible values.

Two places walk the result of getPossibleTables() and cast each entry to CBaseUserTable before calling getPossibleValues. The first uses a_strSourceCol. The second runs for a combobox parameter and uses the column from the CBaseParameterLinkLinkResolver. Neither loop checks for null. When a null table is cast and dereferenced, it probably raises a NullReferenceException, and the whole resolution aborts even though the other tables are valid. I don't yet know why getPossibleTables can return nulls. That needs a look, but a guard at the point of use is the minimal fix and tolerates any producer.

In the first loop I skip null entries with an early continue. In the second, where the call is made inline, I filter with Where(t => t != null), which needs System.Linq available in the file. I am not changing the cast itself, so a non-null entry that isn't a CBaseUserTable behaves as before. A test should feed a possible-tables collection that mixes a null with a real table. It should check that no exception occurs and that the real table's values still come through in both paths.